The WorldGen hook signatures under On.HookEvents.Terraria no longer build. Several nested OriginalMethodDelegate classes declare the same delegates in more than one place. NearFriendlyWallEventArgs, PlacePumpkinEventArgs and GrowPumpkinEventArgs each declare some of their orig_/hook_ BeginInvoke, EndInvoke and Invoke signatures twice. PlacePumpkinEventArgs also cannot be combined with its other declaration. Each signature should be declared exactly once so the assembly compiles again. The existing names and shapes must stay the same, because mods refer to types like hook_BeginInvoke and hook_EndInvoke directly when they attach hooks.

In this file, each WorldGen event-args type has a static class of the same name, and inside it a nested OriginalMethodDelegate class. That nested class holds orig_ and hook_ delegate pairs for the constructor, Invoke, BeginInvoke and EndInvoke of the game's delegate type. The same nested classes are also opened as partial classes elsewhere in the project. The sibling parts of Check2xXEventArgs, GetNextJungleChestItemEventArgs and TreeGrowFXCheckEventArgs are being reorganised at the same time. Because these are partial classes, some members end up declared twice, and the compiler rejects a type that holds two members with the same name.

For NearFriendlyWallEventArgs, this file declares orig_BeginInvoke, hook_BeginInvoke and orig_EndInvoke, and probably another part does too. GrowPumpkinEventArgs has the same problem with orig_BeginInvoke, orig_EndInvoke and orig_Invoke. PlacePumpkinEventArgs has a second, related fault. Its outer class and its OriginalMethodDelegate are declared as plain static classes here, not partial. Any other declaration of them is therefore an error in itself, before the question of duplicate members even comes up.

My fix is to keep one declaration of each delegate and delete the copies in this file. I also mark PlacePumpkinEventArgs and its OriginalMethodDelegate as static partial, so this file adds to the shared type and does not compete with it. I considered renaming one side or moving everything into this file. Renaming would break mods that name hook_EndInvoke or hook_BeginInvoke directly. Pulling everything into one file would fight the partial layout that the sibling files already use. The hook_ delegates that stay here still refer to orig_EndInvoke, orig_BeginInvoke and orig_Invoke by their full global::On.HookEvents... path. I still need to confirm that each of those resolves to exactly one declaration after the edit, and that none ends up missing.

The signatures need the closest check. NearFriendlyWallEventArgs' EndInvoke returns bool, because its Invoke does, and hook_EndInvoke in this file returns bool too. The surviving orig_EndInvoke must also return bool and take self and an IAsyncResult. For GrowPumpkinEventArgs, the surviving orig_BeginInvoke must keep the (i, j, type, callback, object) order, and orig_Invoke must keep (i, j, type). The hook_ delegates that remain are written against exactly those shapes. For PlacePumpkinEventArgs, I am deleting this file's BeginInvoke and EndInvoke pairs. Whichever part keeps them must preserve the two-int (x, superY) order and the void EndInvoke, since orig_Invoke and hook_Invoke here use that shape. The doc comment on NearFriendlyWallEventArgs' deleted orig_BeginInvoke mentions that BeginInvoke throws PlatformNotSupportedException. I should see whether the kept declarations need a note like that, or whether the other part already has one.

This work does not touch NearFriendlyWallEventArgs' and GrowPumpkinEventArgs' own class headers. I should check that they are already partial everywhere they appear; otherwise the same modifier error returns for them. The ctor/Invoke event accessors that stay here must keep compiling. These include the HookEndpointManager.Add and Remove calls that look up the constructor by reflection, which take the hook_ types as their generic arguments.

The first test is a clean build. Past that, a reflection test should enumerate the nested types of each OriginalMethodDelegate class and assert that each orig_ and hook_ name appears once. It should also compare each Invoke method's return and parameter types with what mods expect. In particular, orig_EndInvoke should return bool for NearFriendlyWallEventArgs and void for PlacePumpkinEventArgs and GrowPumpkinEventArgs. orig_BeginInvoke's parameters should run in the same order as the game delegate's arguments, followed by AsyncCallback and object.